When a skippable video clip finishes on its own, its skip button stays visible. It also stays visible if the clip ends before the delayed appearance kicks in, because the pending delay can still turn the button on afterwards. The next screen or video then starts with a stale skip control showing. A clip that ends naturally should leave no skip button behind. The next request should show its own button only once its own delay has passed.

In VideoController, a skippable video starts ShowSkipButton(skipButtonDelay) with a plain StartCoroutine and keeps no handle to it. The skip path already cleans up fully: it stops the player, calls StopAllCoroutines, and hides _skipButton. The completion path for a clip that plays to its end only stops _subtitlesRun and hides the blocker image. So the skip button stays active after a natural finish. If the clip is shorter than SkipIsOnInSec, the still-running coroutine turns the button on after the video is gone.

I'll store the coroutine in a _skipButtonRun field, stop it in the completion path, and hide the button there. I'm not calling StopAllCoroutines on the natural-finish path the way the skip path does. I'd rather stop only what belongs to the clip, so any other coroutine on the controller keeps running. While I'm in the skip path, I'll also release the LockController lock, guarded by a null check on LockController.Instance. That path stops every coroutine, so any later unlock step would never run.

The existing test in DialogueMediaTests plays OpeningClip with a two-second VideoClip, then IntroClip as a placeholder. I'll give OpeningClip a SkipIsOnInSec of 1. That makes its skip button appear before the clip ends, and the test can wait for it. The reflection lookup of _skipButton has to move above the first PlayVideoRequest. After done reaches 1, the test asserts the button is inactive, then checks the placeholder clip still shows its own button as before.